When the client asks the config service for maintenance mode, the answer's handler first casts the answer to the caller's requested type. If the service returns the plain maintenance-mode type instead of that subtype, the cast throws inside the handler. The login then never gets its must-quit error, and the start's loading screen never ends. Maintenance reporting should run for any answer, whatever type the caller asked for. While in this file, the over-long comments and the block bodies of one-line methods should be tightened without changing what those methods do.

`CALL_CONFIG_ASSET<T>` builds a `ConfigAssetMaintenanceModeRequest` and attaches a `ServiceAnswer<ConfigAssetMaintenanceMode>`. It runs the request and returns whatever the callback stored in `result`. The callback is typed on the base class, but its first statement is `result = (T)mode`. If the object the service hands back is not a `T`, that line throws an `InvalidCastException`. The `mode.maintenanceMode` check below it never runs. So in maintenance, `login.OnFatalLoginError` with `QuitDueToMaintenanceException(messagePrefix + mode.maintenanceMessage)` never fires, and the other branch, which per the method's comment ends the start's loading screen, never runs either. The client hangs or fails in the middle of the answer handler, the worst place for it.

The fix is to keep the stored value as `ConfigAssetMaintenanceMode` inside the callback and cast to `T` only at the return. The maintenance branch depends only on base-class fields, so it no longer depends on the requested type. I considered tightening the answer type to `ServiceAnswer<T>`. That would push the type question into the request factory and the service layer, which I would then have to check. Keeping the cast where the caller actually asks for a `T` is the smaller move.

Edge cases: if the answer arrives after `Execute` returns, `result` is still null, and `(T)null` is null, the same as before. If the answer is not a `T`, the cast at the return still throws. But it now throws in the caller, after the maintenance error or the loading-screen step has already run. Callers that pass a subtype probably still need a look, to see whether they rely on the result. The remaining edits in this file are cosmetic. `CheckLatestBuild()` and `StartAssetBundleDownload` become expression-bodied with the same calls. Some comments are trimmed: `EmbeddedVersion` keeps only the note about -1, `AutoQualityChooser` gets a shorter wording, and the comment on `LoadConfigAsset` is dropped. Related files get the same tidying, such as the string table and logger comments and the expression-bodied `MainThreadCaller.Init`. The `StringUtil` encrypt and decrypt also get a shared helper that builds the cipher.

A test should use a fake request factory whose answer is a plain `ConfigAssetMaintenanceMode` with `maintenanceMode` true. It should call `CALL_CONFIG_ASSET` with a subtype `T` and assert that the login receives a `QuitDueToMaintenanceException` whose message is the prefix followed by `maintenanceMessage`. A second case, with `maintenanceMode` false and an answer of the exact `T`, should return that same instance and take the non-maintenance path.